The USB device and baud-rate combo boxes in the comm channel view can fire their selection-changed events with nothing selected, for example when the list is cleared or repopulated. The handlers then crash with a null reference. Selection changes with no item should be handled without an exception.

Both handlers, guiCB_UsbSelectDevice_SelectedIndexChanged and guiCB_UsbSelectBaudrate_SelectedIndexChanged, call SelectedItem.ToString() directly. The baud-rate handler also passes the text through int.Parse. A WinForms ComboBox raises SelectedIndexChanged when the index moves to -1, which probably happens when the item list is cleared or refilled. At that point SelectedItem is null and ToString throws. I also considered returning early when SelectedIndex is -1. Instead I want the controller to still hear about the deselection, so I will pass a neutral value with the real index. For the device that value is an empty string, and for the baud rate it is 0.

Whether SetUsbDevice and SetBautrate cope with an empty name, a zero rate and index -1 still needs a look. They should not try to open a port with those values. A non-null item that is not numeric would still make int.Parse throw, but that is outside this fix. A test should clear each combo box and check that nothing throws and that the controller gets the empty string or 0 together with -1.